The code that reads `defaultWorkspacePath` from app-config.json uses a local called `raw2`, right next to `raw` and `rawString`. The name says nothing about what the value is, so readers have to trace it back to learn it is the trimmed string. It should get a descriptive name, with no change to how the path is parsed, validated or reported.

In this method, `raw` is the dictionary value and `rawString` is its string form. `raw2` is that string after `Trim()`. It feeds the empty check and `ExpandPath`, appears in the "非绝对路径或含 .." message, and is passed as the raw field of `ConfiguredRootResult`. Calling it `raw2` suggests a second raw value rather than the cleaned one. I'll rename it to `trimmed`. That describes the one thing that happened to it and keeps it clearly apart from `expanded`. I'm not merging it into `rawString` or dropping the local, because it is used five times.

The rename has to cover every use, including the interpolated message and both result constructors, so results and messages stay character-for-character the same. In the UI file I'm doing the same kind of cleanup. `reg` becomes `integrityIssue`, since `AppIntegrityScanner.Scan()` returns an issue, not a registry value. I'm also dropping the redundant `(Action)` cast, which is fine because `onReinstall` is declared explicitly. Existing tests for the configured root should pass unchanged, especially for whitespace-only, relative and `..` inputs.